The region wrapper service casts each Region to BaseDrawingEntity before asking for its bounding box. The cast is redundant and adds noise. It should be cleaned up so the code calls the member directly, with the mesh output unchanged.

RegionWrapperService builds an overall BoundingBox by adding each region's box, and it returns ClosedVolumeMeshResult.Empty if that box is not valid. Later it pairs each region with its box in regionBoxes before the occupancy pass over z-slices. Both places write ((BaseDrawingEntity)region).BoundingBox(). Region probably derives from BaseDrawingEntity, so the upcast adds nothing. It only makes the reader wonder whether a different overload or a hiding member is being dodged. The same kind of redundant cast is being removed elsewhere, for example on CalcGrid to PlanerPolygon, userRegion as Region, and (int)range.

Before I drop the cast, I need to check that Region does not declare its own BoundingBox that hides the base method with `new`. If it does, calling it directly could pick a different implementation and change the bounds. If Region only inherits it, or overrides a virtual member, the call resolves the same way. A test should wrap a fixed set of regions and pin down the same occupancy and mesh as before. It should also keep the empty result for an empty input.